The Omnia contact group data access no longer builds. The filtered group, contact-group and group-notification lookups set their filter (group uid) inside the callback passed to `Execute`. That callback's parameter no longer exposes those filter properties, so the code fails to compile. It needs to build again, and group lookups must still return the same groups, with their member contacts and notification types filled in as before.

Both lookups in this provider work the same way. `Select(uid)` runs `groupsQuery.Execute` with a callback that sets `Uid`. It then maps each `GroupDto` to a `ContactGroup` and fills `Contacts` from `contactGroupsQuery`, filtered by `GroupUid`. The list method also fills `Notifications` from `groupNotificationsQuery`, filtered the same way. The callbacks assign `q.Uid` and `q.GroupUid` directly. Probably `Execute` now hands the callback a more general query type, so those properties are no longer visible on `q`.

I could retype the query fields or add typed `Execute` overloads, but that touches the shared query abstraction used across the data layer. Casting `q` inside each callback to the interface that owns the filter (`IGroupsSelect`, `IContactGroupsSelect`, `IGroupNotificationsSelect`) is the smallest fix and leaves the mapping logic as it is. The contact provider builds its `Groups` from `contactGroupsQuery` in the same way and needs the same treatment for `Uid` and `ContactUid`.

The risk is that a wrong cast now fails at run time rather than at compile time. A test should therefore run both lookups against a real or faked query and check three things: the uid filter is applied, `Contacts` holds the `ContactGUID`s of the linked rows, and `Notifications` holds the mapped `NotificationType` values.